The aircraft selection modifier glyph group is not handled like the other modifier prompt groups. When prompts are reset it is not hidden with the rest, and when glyphs are refreshed (for example after an input device change) it keeps stale glyphs. It should start hidden and refresh its elements alongside the other groups, so players always see correct, consistent button prompts.

The manager hides each modifier prompt group at one point by zeroing the alpha of its CanvasGroup: control surface, UI rose, target selection, timeline and tooltip. In two other places it calls UpdateElements on each group's GlyphGroup component, once with true and once with false, presumably to switch glyph sets. _AircraftSelectionModifierGroup is probably declared as a field of the same kind, but it is in none of these three places. So it never starts hidden with its siblings, and its glyphs never follow a refresh. That explains prompts that show up at the wrong time or with the wrong device's icons.

The smallest fix is to treat the aircraft selection group exactly like _TargetSelectionModifierGroup: zero its alpha next to the others and call UpdateElements(true) and UpdateElements(false) in the matching branches. I could refactor the groups into a collection and loop over it, but that is a larger change than this gap needs, so I'll keep the existing explicit style. I still need to check that the field is assigned in the inspector and carries a GlyphGroup component. Otherwise GetComponent returns null and the refresh throws. A test should check that the group's alpha is 0 after the hide step and that its GlyphGroup receives both refresh calls.